The body feature template (setter 80) no longer builds against the current shape data model. It still uses the old member names for sizes, single shapes, shape elements, line tables, grading points and dimensioning data, so the template project fails to compile and this template cannot be applied. It should be brought onto the current model with the same behaviour: the same mannequin size Guid, dimensioning items, grading pairs, and the create-or-extend handling of shapes 1 and 2. Any pattern that relies on this template is blocked until it works again.

The template fills one shape data object. It adds six dimensioning items. Each item gets a size-specific entry tied to the Guid f0ac11aa-…9b18, and the two 90-degree items for figures 11 and 21 also get a measure value of 30.0 and a body circle. It then adds concrete grade-to-dimension pairs and mutual grading-point pairs. After that it finds or creates the mannequin size carrying that Guid. Shapes 1 and 2 are built in full if they are missing. If they already exist, they only get proportional points 16 and 17, Fcn 25 and 26, and the extra lines. Every step is written against members the model no longer has: Size, a single assignable SizeSpecificDimensioningData, DimensioningData.Add, TableRefGradingPoint, ShapePattern, BodySizeTableKey, NewShapeSize, Mannequin, Guid.Key, NewSingleShape, ShapeElement, StandardShapeElement and ShapeLineTable.

The model now has counterparts for each of these. The size reference is ShapeSizeId. Size-specific and concrete data go in through AddSizeSpecificDimensioningData and AddConcreteDimensioningData. Grading points live under Grading.TableGradingPoint. Sizes come from ShapeSizes, which are created with CreateShapeSize, identified by Id and flagged with IsBase. A shape's key is at MetaData.Key.Key. Shapes are created with CreateSingleShape, their base element comes from CreateBaseShapeElement and is read back through BaseShapeElement, and the line table is TableShapeLine. I'll map each old member onto its counterpart and keep every literal as it is: the Guid, the point ids, the Plus/Minus values, the Fcn numbers and the line keys.

One option would be a thin adapter that puts the old names back over the new model. I won't do that. It would hide the model behind a second vocabulary, and every other template would face the same question. A straight rename keeps this file readable against the real API.

The helper calls the template uses are a different case: SetConstraintsOfTwoPoint2DCurve, AddFcn, Get3DProportionalPoints, Add3DProportionalPointToLinesTable, DependOnShapeLine and NewPoints. The model has no direct members for these, so they need small extensions alongside the template. Curve constraints, Fcn entries, line dependency and line points go into the template property bag. AddFcn appends to the existing list instead of replacing it. Proportional points read the element's ordered key list, and a new point is inserted before its anchor. That keeps the call sites here unchanged.

There are some semantic points to check. The size lookup now compares Id, not BodySizeTableKey. The template sets Id after CreateShapeSize, so I need to confirm that Id is settable afterwards and that a later lookup finds the size by it. The comment above the lookup still mentions BodySizeTableKey, the comment in the null branch still mentions the Mannequin flag, and they probably need rewording. In the creation branches I call CreateBaseShapeElement and then read BaseShapeElement. I'm assuming both refer to the same element, and that BaseShapeElement would be null without the create call. Size-specific data used to be assigned and now goes through Add. Each item adds exactly one entry, so the count per item should stay at one. I'd still like to know whether a second add appends or replaces. The extend paths rely on FirstOrDefault over the key being non-null after the Any check, and that reasoning is unchanged.

A test should run the template twice. The first run uses empty shape data: it should produce one size with that Id and IsBase set, shapes with keys 1 and 2 where shape 1 is mirrored and shape 2 is not, six dimensioning items each with one size-specific entry carrying the Guid, the MaleG and NaturalWaist circles on the correct items, and the concrete pairs in order. Grading points should appear in Grading.TableGradingPoint. The second run uses data that already has the size and both shapes. It should check that the existing name and flag are kept, that points 16 and 17 are inserted before the first even-key point, and that only Fcn 25 and 26 are appended.